Connection settings on DEFENDER panels don't work today. For a DEFENDER panel, every connection reads its channel masks as 0 and silently drops any edit. The phone number, fifth mask byte and associated module are never exported, imported or saved. Connections also never show up in the panel tree, because the connection class only handles the FM family. It should treat DEFENDER panels as the family with these features, as the dialler is being changed to do. The pages and the send, read and clear code also need to reach the channel mask under the names they already use.

Every family-dependent path in CConnessione switches on GetFamigliaCentrale(mParentPanel.ModelloCentrale) and acts only under Case PanelFamily.FM. The Case Else branches are empty. So for any other family, the following all fall through and do nothing:
- the strSezione name is never built in Numero's getter and setter;
- CH_Attivanti reads 0 and ignores writes;
- AzzeraCRCconn never clears the module CRC;
- Esporta and Importa handle only keys 1 to 4, skipping key 5, the phone number and ModuloAssociato;
- the database save and the tree-node code skip the connection.

A DEFENDER panel therefore gets none of the connection behaviour. The dialler class has the same problem with PanelFamily.HS, and I'm moving its SIM and CRC branches to DEFENDER too. The connection class should follow so the two agree.

I'm replacing FM with DEFENDER in each Select rather than adding DEFENDER as a second value next to FM. That matches how the dialler check is being changed, and it keeps each branch tied to one family. Before I settle on that, I need to check what GetFamigliaCentrale returns for the models still in use. If some model still maps to FM, its connections would lose this behaviour, and the two-value form would be the right one. The doc comments that say "FM panel" or "non-FM panel" get the same rename, so they describe the code truthfully.

The second need is naming. The pages call the channel mask Connessioni, the send path calls it CodiceRapporto, the read path Date, and the clear path Opzioni. I'll add those as thin properties that forward to CH_Attivanti, rather than editing every caller or keeping separate storage. That way there is one mask, and all its rules about 1-based indices and the fifth byte stay in one place.

Each alias only gets the direction its caller uses:
- Connessioni reads and writes;
- CodiceRapporto is read-only;
- Date and Opzioni are write-only.

Date needs brackets because it is a keyword. The dialler gets the same treatment with Config and ReportLine over its Opzioni.

The forwarding keeps the existing edge cases intact, and I should say so plainly:
- Indice is a Byte and is decremented by one before use, so Indice 0 still overflows, and through every alias as well.
- Indices outside 1 to 5 still read 0 and drop writes.
- On a DEFENDER panel with editing enabled, the module that GetMPE returns is cast to CCTBUS, and that cast throws if the module is of another type.
- Numero still has to be touched before Esporta or Importa, because strSezione is built only in Numero's getter and setter. Its name embeds ModuloAssociato, so it goes stale after a module change.

Tests should pin the following:
- With a DEFENDER model on the parent, CH_Attivanti(1..4) and CH_Attivanti(5) round-trip.
- An actual change of value clears the associated module's CRC.
- Esporta writes key 5, the phone number and the module, and Importa reads back the same values.
- With a model of another family, reads return 0 and writes leave the record unchanged.
- Each alias agrees with CH_Attivanti for indices 1 to 5.
- The dialler writes its SIM keys for a DEFENDER model.